The compilation flags have no way to mark an Obrebex build. Code that has to behave differently for that variant cannot ask the shared flag set. The flag should sit beside the existing ones. It also has to survive a snapshot into a flags instance and a restore from one, just as the other flags do.

The static class in DradeVik.Tplus keeps the build variants as public static bools. IsOff2, IsApi and IsDebug are among them. A snapshot method copies every flag into a new CompilationFlagsInstance, so later changes to the statics do not touch that copy. SetFromInstance writes every flag back from an instance, and its summary says it overwrites all nineteen. A new variant therefore has to be added in four places: the static field, the matching instance field, the object initializer in the snapshot, and the assignment in SetFromInstance. If any one of these is missed, the flag silently drops out of the round trip. So I add IsObrebex to all four, and I change the doc comment to twenty, because otherwise it would be wrong.

The initializer needs a comma after IsDebug now. The instance field defaults to false, so existing code that builds instances by hand keeps the variant off. I still need to look at whether other code enumerates the flags or counts them. A test should set IsObrebex, take a snapshot, clear the static, restore from the snapshot, and check that the flag comes back true.